The charger control leaves the charger drawing current when it should stop. When the set ramp time runs out, the charger keeps its last current, and pressing Stop resends the selected current instead of clearing it. Both cases should command zero current, the timeout case only while the CAN bus is still connected. Separately, every heartbeat seen before the charger reports ready starts another one-second sender of the heartbeat answer. The bus then fills with duplicate frames. There should be exactly one answer per second no matter how many heartbeats arrive, and the control should release its timers when disposed.

Today the ramp timer's tick handler stops the timer, resets rampTime and sets the button text back to "Start" when the set time is reached. Nothing is sent to the charger, so the last commanded current stays in force. The button handler computes totalTime and then always calls SetCurrent with nudCurrent's value, whether the text is "Start" or "Stop". Stop therefore re-commands the current it is meant to end. ResponseToHeartBeat builds message 1793 with data byte 5 and starts a new auto-reset System.Timers.Timer on every call. None of these timers is ever kept or stopped, so each extra heartbeat before ChargerReady adds another sender.

For the timeout I send SetCurrent(0) in the tick handler, guarded by Program.Pack.CanBus being non-null and IsConnected. The user may have disconnected during the ramp, and writing to a closed bus shouldn't throw from a timer tick. In the button handler I pick the value from the same text check the handler already uses: nudCurrent on Start, zero on Stop. That keeps a single SetCurrent call.

For the heartbeat I keep the timer in a field and return early if it already exists. One timer lives for the life of the control. The message it sends is fixed, so there is nothing to update on later heartbeats. Stopping and recreating the timer would also dedupe, but it would reset the one-second phase for no benefit. In Dispose, when disposing is true, I dispose rampTimer and, null-conditionally, heartBeatTimer, because the heartbeat may never have arrived. Program.Pack.Disconnect still runs on every call, as before.

Tests should pin the frames on the bench. Start with 12.5 A and a one-second limit should emit the 12.5 A set-current frame. Once the button reverts to "Start", a zero-current frame should follow. Start then Stop should emit the current frame and then zero. For the heartbeat, after ready is reached with extra frames in between, counting answers over three seconds should land near one per second rather than a multiple of it.